Some local names in the Conversions helpers no longer say what they hold. The 6-byte counter reader uses tmpArray, B1 and B2. StrToByteArr calls its hex tokens chrArr and chr, though they are strings and not characters. Rename them to descriptive, Hungarian-prefixed names matching the rest of the code, so readers aren't misled. Behavior must not change.

The counter reader takes six bytes starting at index 2 from the ArrayList. It converts them to a byte array and copies them into an 8-byte zeroed buffer. BitConverter.ToUInt64 then reads that buffer. The names tmpArray, B1 and B2 say nothing about the values. The intermediate ArrayList exists only to be converted, so I can chain GetRange(2, 6).ToArray(typeof(byte)) into one expression. I'll call the result baCounter and the 8-byte buffer baPadded. That drops one variable but keeps the same bytes, the same copy length (baCounter.Length), the same offset 0 and the same conversion. In StrToByteArr the tokens are hex strings split on spaces with empty entries removed. Calling them chrArr and chr suggests chars, so szaTokens and szToken fit the sz/sza convention used elsewhere, for example szaLabels.

This is purely cosmetic. The early return of 0 for short input is unchanged, as are the byte.Parse behaviour with HexNumber and the exceptions it throws on bad tokens. Related renames elsewhere, such as mask to bConfig and bDeviceCount to bSensorsCount, belong to the same cleanup. Existing tests on counter decoding and hex parsing should pass unchanged. A useful one would pin that six bytes of all 0xFF come out as 0xFFFFFFFFFFFF.